When I select a folder on the edit page, its path and alias labels, the permissions label, and the Update and Delete buttons all appear. The ten permission checkboxes only get enabled, though. If something earlier hid them, they stay hidden, and there is no way to see or change a folder's permissions. When a folder is selected, every permission checkbox should be both visible and enabled, the same as the other folder controls. The same fix is needed on the group edit page.

In the routine that reveals the folder details, the path and alias labels and the buttons are switched on for both Enabled and Visible, using a chained assignment such as UpdateFolderBtn.Visible = UpdateFolderBtn.Enabled = true. The ten permission checkboxes are the odd ones out. ListFolderPermCheckbox, CreateSubFolderPermCheckbox, DeleteSubFolderPermCheckbox, DenyFolderAccessPermCheckbox, ReadFilesPermCheckbox, WriteFilesPermCheckbox, RenameFilesPermCheckbox, DeleteFilesPermCheckbox, ResumeFileTransfersPermCheckbox and PassDownFlagsPermCheckbox each get only Enabled = true. Probably some other path, such as deselecting or deleting a folder, sets their Visible to false. After that, picking a folder enables controls the user still cannot see. I still need to check where Visible gets cleared.

The fix that matches the code around it is to set Visible to true next to Enabled, using the same chained form the labels and buttons already use. I could instead rely on the markup default or move visibility into a panel. That would change the page structure, though, and leave this routine inconsistent. Setting Visible here is local and also covers ASP.NET not rendering invisible controls at all.

The group editing code-behind has the identical block, so it gets the same change. A test should open edituser.aspx (and editgroup.aspx) and select a folder, ideally after an action that hid the details. It should then check that every permission checkbox is rendered in the HTML and has no disabled attribute.